The tray app repeats the same identifiers and values as loose literals in many places: the named event that a second launch signals to bring up the status panel, the scheduled-task name used to turn off start at login, the UI font name, the uninstall registry key, the modifier key codes, the 32-program limit and the default "影月月" keyword. Because each copy is typed separately, one can silently drift from another, for example the second launch signalling an event the running copy never listens on. Each should be defined once and shared, with no change in behaviour.

Right now CapsApp opens its ShowStatus wait handle with the literal "Local\\GenshinBiliCaps.ShowStatus", and Program passes the same string separately to AppActivation.ShowExisting when a second copy starts. These two strings must match exactly for activation to work, yet nothing ties them together. The same pattern repeats elsewhere: the "关闭登录自启动" menu item calls schtasks with "/Delete /F /TN GenshinBiliCaps", the context menu and ScaledForm both hard-code "Microsoft YaHei UI", the modifier check lists raw virtual-key codes 0x10, 0x11, 0x12, 0x5B and 0x5C, and SettingsWindow repeats 32 and "影月月" that TargetPrograms and VideoFilter already own.

I want each value to live with the type that owns its meaning. The event name goes on AppActivation, because both the listener and the signaller are about activation. The task name goes on Program, which probably also creates the task, so create and delete share one source. The font name goes on a Theme holder that both the tray menu and ScaledForm use. The key codes become named Native constants next to GetAsyncKeyState, so the list reads as Shift, Ctrl, Alt and both Windows keys without the comment doing the work. TargetPrograms.Limit only needs to move from private to internal rather than gaining a second copy.

The values themselves must not change. Existing installs already have a scheduled task, an uninstall key and a running instance using the current names, so if the task name or event name shifts even slightly, deleting the task or activating the running copy stops working across an upgrade. The warning text "生效程序最多 32 个。" still states the number inline; that string needs a look if the limit ever changes.

Tests should pin the literal values: the event name equals "Local\\GenshinBiliCaps.ShowStatus", the task name is still GenshinBiliCaps, the uninstall key still ends in NekoVideoRemote, the VK constants equal 0x10, 0x11, 0x12, 0x5B and 0x5C, the default keyword is "影月月", and the program limit is 32.